Catch blocks across the Galvalia views and view models name their exception variables with random-looking identifiers such as oz, kjj, lkl and dsg. This makes the handlers harder to read and search. The wanted outcome is one conventional name, ex, used everywhere, with no change in behaviour.

In this view, two places call mycalcul.printjournalcaisse(idcloture, true) inside a try. If it throws, the exception, currently named oz, has its Message shown in a DXMessageBox titled "Error", and then this.Close() runs. The handling itself is fine. The problem is only the name, which tells a reader nothing and differs from the names used in other files, so handlers can't be grepped or read in a consistent way. I'm renaming oz to ex in both blocks and updating the Message reference with it. I'm keeping the "Error" caption and the Close call as they are.

I'm making the same rename across the view models. That includes catches where the variable is never used, such as the empty blocks and the rollback-only blocks. I'm not dropping the variable from those, because the goal is a uniform name and not a change to how they handle errors. Each catch scope is separate, so reusing ex in nested blocks doesn't cause a conflict. Since behaviour doesn't change, a successful build is the real check.